Several UI tests fake an unlock by writing the purchased-unlocks setting directly before a restart. That skips the way a device really gains unlocks, so these tests may not reflect real behaviour. Only the backend tests can produce real referrals, through a private helper. Any test should be able to send referrals to its own device and get unlocks the way users do.

Right now BackendTests keeps a private static HttpClient and a static Refer(deviceId, times). It formats Metadata.ShareAppUrlTemplate with the device id, then fetches the link's PathAndQuery against TestApp.Backend once per referral. The caller must first resolve ICoreService and read GetIdentifier itself. The theme and flag-mark tests cannot reach this helper, so they assign Settings.PurchasedUnlocks by hand. That is probably fragile, because the app seems to rebuild unlocks at start: the purchase test expects PurchasedUnlocks to be empty after a restart. I want a way in that goes through the same path a user takes.

The device identity belongs to the running app, so I'm moving the helper onto TestApp as an instance method. It will resolve the identifier itself through Resolve, and the HttpClient becomes a static field there. BackendTests then calls app.Refer(9), app.Refer(1) and app.Refer(10). The assertions stay the same: nothing unlocks within one second at nine referrals, marks and multilanguage search unlock at ten, and ads are removed at twenty. The using directives for HttpClient, DependencyServices and Resources move with the helper. Referrals only count on the next start, so callers still have to restart and then WaitFor. The theme and flag-mark tests move to that pattern. The flag-mark test also needs to tap Pokédex again after the restart.